When no object in the scene carries the "UICamera" tag, the HUD's camera setup throws a null reference exception instead of just skipping the render-camera update. It should handle a missing UI camera quietly, so a scene without one doesn't break HUD startup. The same fix is wanted in the other menus with this lookup.

In BsHUD.SetupCamera, the camera is fetched by calling GameObject.FindWithTag("UICamera") and then GetComponent<Camera>() on the result in one expression. FindWithTag returns null when nothing has the tag, so GetComponent is called on null and throws. The later check on CorrectUICam never runs for that case, and the existing comment says so. I'll store the found GameObject first and only call GetComponent when it isn't null. Otherwise the camera stays null, and the existing `if(CorrectUICam != null)` branch skips the update on its own. That keeps the current structure and avoids adding an early return or a try/catch.

The same unguarded lookup appears in BsPauseMenu, BsHowToPlay, BsLogsMenu, BsSettingsMenu and BsGUI, so each gets the same guard. In BsGUI the null camera goes to SetCamera, which then changes nothing. The old comments that warn about the throw need rewording. A test should load a scene with no tagged object and check that setup finishes without an exception. It should also cover a tagged object with no Camera component, where the camera should again be null and nothing should be reassigned.